Module1 routes the same operation through several differently named helpers: releasing a held pointer, getting a string's character buffer, and assigning a narrow string into a wide one. These should go through one consistently named helper for each operation, so the interop layer is easier to read and maintain, without changing behaviour.

Right now DestroyNodeValue releases the list node's payload at offset 8 through DestroyItem. The pointer-in-range check in the same area reads the buffer through GetStringData. AssignFromString hands its narrow source to AssignAnsiString. Elsewhere in the class the per-type Destroy overloads are moving onto a single ReleasePtr(void*), and GetCString(std.NarrowString*) is the narrow-data accessor. I want these three call sites to use those same helpers. So the node payload goes through ReleasePtr, and the range check calls GetCString for both bounds. AssignFromString casts the UnicodeString to dsstl.bf* and calls AssignAnsi, matching how other bf-based string routines are typed.

The range check itself must not change. It still requires a non-null _Ptr at or after the data start, and strictly before start plus the length at offset 16, so the terminator stays outside the range. I still need to check that GetCString accepts the same text type as the old accessor. I also need to confirm AssignAnsi's signature accepts the casted pointer. A test should check that the terminator position is excluded and that an ANSI assignment round-trips.